When the whole-invoice discount box on the service invoice form is left empty or holds something that is not a whole number, creating the invoice fails with an unhandled conversion error. The user should get a clear "invalid discount" message instead, and the form should stay open so they can correct the value.

Right now the handler reads the copy count from nudPeldanyszam and then passes txbSzKedvezmenyTeljesSzamlara.Text straight to Convert.ToInt32. An empty string, letters, or a decimal such as "5.5" throws a FormatException. A value too large for an int throws an overflow exception. Nothing catches either one, so the user sees a crash instead of a message. I want to parse the text with int.TryParse. On failure I show MainWindow.HibaUzenet("Érvénytelen kedvezmény érték!") and return before szamlaFelepiteseAdatokbol runs. That way no invoice is built and the form stays as it is.

I prefer this over wrapping the call in try/catch. The bad input is expected, not exceptional, and TryParse keeps it local to this one field. I am not defaulting an empty box to zero, because the user should decide that. A test should check that empty, non-numeric and decimal input each show the message and build no invoice, and that a valid integer still reaches szamlaFelepiteseAdatokbol.